Encrypting or decrypting fails on input files that can only be read, such as read-only files, files on read-only media, or files another program has open. The same happens when the tool reads an encrypted file's header. Decryption has two more problems. If writing the output fails, a partial output file is left on disk. If no decryption certificate is available, the certificate comparison crashes with an exception. Input files should open whenever they are readable, and failed decryptions should leave no broken output behind.

The encrypt path, the decrypt path and `readFileHeader` all open their input with `new FileStream(inFile, FileMode.Open)`. With no access argument, that constructor asks for read-write access. So a file that is marked read-only, or that another process holds open for reading only, throws before any bytes are read. These streams only ever seek and read. Passing `FileAccess.Read` at all three sites is the narrowest fix. I could catch `UnauthorizedAccessException` instead, but that would only report the failure rather than allow the read.

In the decrypt routine, the `System.IO.IOException` handler only prints "Cannot write the file". Whatever part of `outFile` was already written stays on disk, and it looks like a valid result. I'll call `DelFile(outFile)` in that handler before the message. I still need to check that `DelFile` copes with a file that was never created or is still locked. I also need to check whether the other catch blocks in that try should clean up the same way.

Near the certificate check, `GetDecCert()` can probably return null. In that case `encObj.certSN.Contains(DecCert.SerialNumber)` throws a NullReferenceException. With a null check first in the condition, the null case goes into the try block instead of crashing. I still need to look at how that block behaves when `DecCert` is null. Tests should cover decrypting a read-only encrypted file, reading the header of such a file, an output write failure that leaves no output file, and a run where no decryption certificate is found.